The release paths in the user-memory log wrappers and the UserMemory wrapper are cluttered. Each copies the native field into a throwaway local before testing and freeing it. The cleanup should read directly and stay uniform across these wrappers, with no change in when or how native memory is freed.

In this wrapper, both ReleaseOnDispose and ReleaseOnFinalize copy userMemoryInput into a local pointer. They test that local against null, pass it to Module1.delete, and then null the field. The local adds nothing: nothing between the check and the delete touches the field. So I check and delete userMemoryInput directly and still clear it afterward. That keeps a second Dispose, or a finalizer running after Dispose, from deleting twice. The sibling wrappers get the same treatment, including the UserMemory release, where destruct and delete act on the field directly. I keep the two release methods separate rather than merging them, because other wrappers pair them the same way.

Behaviour must stay the same. A test should dispose an instance twice and let it finalize, and confirm that delete runs exactly once and the field ends up null. It should also confirm that an instance whose pointer is already null releases without error.